In the mail window, if I open a mail and then claim or delete it before the server has answered the read request, the read reply gets treated as the answer to the claim or delete. The wrong follow-up then runs early. Each reply should only trigger the follow-up that belongs to the request it answers.

Selecting a mail calls SendReadMessage. It sets _OperateType to 0 and sends a UseMailMessage with operation 0. Claim and delete probably change _OperateType before they send their own request. Every reply goes to UseMailCallBackSuccess, which probably uses the current _OperateType to decide what to do: the reward popup with the stored reward list, or a list refresh. If the user claims before the read reply arrives, _OperateType already says "claim", so the read reply runs the claim follow-up too early. The real claim reply then runs it a second time. The reply type does not say which request it answers, so the code cannot simply switch on it.

I will keep a counter, _pendingReadCount. It goes up each time a read is sent. In the callback, while the counter is above zero, I decrement it and return without doing anything else. A read reply needs no follow-up, whether or not Flat says it failed. This relies on the server answering in the order requests were sent, which I should confirm.

A reply that never comes would leave the counter stuck until the next OnShow. Reading several mails in quick succession also has to work. I reset the counter in OnShow, so a reply from a previous opening of the window does not carry over.

A test should send a read, then a claim before any reply arrives. It should check that the reward popup appears exactly once, on the second reply. It should also check that a plain read alone changes neither the list nor the detail view.